The checkpoint and arcade modes each have their own end-of-round panel, and nothing lets shared game code show either one. Each mode has to be driven separately. I want one shared way to show any mode's panel with the round's score, whether it is a new high score, and the loss reason, so that common game code can end a round in either mode.

Right now CheckpointGameOverPanel derives straight from MonoBehaviour. Its only entry point is Appear, which takes a CheckpointGameResult and a ready-made loss string. Whoever calls it has to build the result and work out the loss text. The arcade panel has the same shape. A shared share manager is meant to hold a reference to whichever panel is active, and probably a shared game manager is too, so both need one abstract type to point at. I'm making the checkpoint panel derive from ScoreGameOverPanel and override Appear(int, bool, FillEvaluationResultEventArgs). The override wraps the score and the high-score flag in a CheckpointGameResult and passes the work on to the existing Appear. The loss text comes from the base helper, with "Overfill" as this mode's wording. I keep the existing overload so that current callers still work.

There are edge cases. A null lastFill, for example on quit, gives an empty loss description. A fail reason other than underfill or overfill throws. In this mode the score is the points gained this round. Scene references that were typed to the old panel, and the moved ShareManager wiring its new GameUI field, still need checking. A test should show that Underfill gives "Not enough popcorn", that Overfill gives "Overfill", and that null gives an empty string.